Several main-window commands have no automated coverage: backing up, pointing the program at a different SQL CE database file, choosing an Access file, saving settings to a file and loading them back, testing and saving SQL Server settings, the About box, and registering when no licence is loaded. A regression in any of these would only show up when a user hits it, and some of them, such as the backup and the database switch, touch real user data. I want tests that drive each command through the form as a user would and check both the visible message and the resulting state.

The test class already opens a fresh SQL CE database, reaches the main form with FreshDatabase and MainFormBehindLicence, presses toolbar tools through Click, answers modal dialogs with Answer<T>, and calls private handlers through Call. The commands I care about already exist on MainForm and its dialogs. So I am only adding tests in the same style, plus a few small helpers: Users to read the users table over Program.sqlCeConn, EnabledTools to list enabled toolbar keys, and BeginInvokeOn to queue work on a dialog's message loop. No production code needs to change.

For the backup I point BackupDefaultFolder, ImageFolderName and ReportsFolderName at temporary folders and set the two "IsChanged" flags so the custom folders are used. I put a file under a Greek-named subfolder to catch path handling with non-ASCII names. In the BackupData dialog I tick uceCreateDirectory and call ubBackupData_Click. The test then checks the success text "Ο φάκελος Backup δημιουργήθηκε επιτυχώς!", byte equality of the copied database, and the image and report contents inside the CardioDataBackup folder named with day, month and year. That name is built from DateTime.Now in the test, so a run that crosses midnight could fail. I accept that risk.

For database selection I call ofdSelectSqlCEDB_FileOk directly with a CancelEventArgs instead of showing the file dialog. A copy of the current database should be accepted: the setting, the connection string and the "Δ.Β.: " status panel all follow it, and the single user row is still readable. Reusing the same args object with a text file that is not a database should set Cancel, show "Το άρχειο βάσης που επιλέξατε δεν είναι σωστό!", and leave sqlCEDBPath unchanged. An empty .mdb should meet the same refusal through the OleDb path and must not be stored in accesDBPath.

The settings round trip writes to a file with a Greek name that uses Program.SETTINGS_FILE_EXTENSION. It sets an int, a Greek string and a bool, changes all three, then reads the file back. The test expects no error box and the original values restored. The SQL settings test is the awkward one. There is no server, and the comment I'm leaving notes that the client keeps retrying a refused connection for its 15 s connect timeout. Rather than stub the client, I put "Connect Timeout=1" in the typed data source and assert that the whole flow finishes in under 8 seconds. After the error box closes, I queue the save click with BeginInvoke so it runs once the error handler returns. I answer Yes to the "Οι ρυθμίσεις δεν είναι σωστές!" question and then check that all four settings and the "User ID=iatros" part of Program.SqlConnectionString were stored.

The About test checks that the version label matches Program.VERSION, that the system label matches OSInfo.Name, and that the serial label is empty because no licence object is loaded. For registering, I first confirm that _cardioLicense is null and log out. I record the enabled tools, press RegisterCardioData, and assert that the list is unchanged and that InsertNewPatient stays disabled.

Anything that changes Settings runs inside KeptSettings so later tests see the original values. I pin down the exact visible texts where the program fixes them, and use StartsWith where the message has a variable tail.